Auto-scrolling while the user drags the mouse past the edge of this control is driven by a timer whose callback runs on a thread-pool thread. From there it touches the control and its painting off the UI thread, which can cause cross-thread exceptions or erratic redraws. Auto-scroll should be reliable and run on the control's thread.

Right now scrollTimer is a System.Timers.Timer created with a 200 ms interval. Its Elapsed handler, scrollTimer_Elapsed, calls PerformAutoScroll(currentScrollDirection) directly. As the existing comment says, that handler fires on a thread-pool thread. PerformAutoScroll presumably changes scroll state and triggers repaints, so the control gets touched from a thread that doesn't own it. Another risk is that currentScrollDirection gets read while mouse handlers on the UI thread are writing it.

I could replace the timer with a System.Windows.Forms.Timer, or wrap the call in Invoke inside the handler. The smallest fix is to set scrollTimer.SynchronizingObject to this right after the timer is built. The timer then marshals Elapsed through the control's invoke mechanism, and neither the handler nor the Enabled/Start logic has to change. I'll also update the comment so it no longer warns about thread-pool execution. One edge case to keep in mind: marshalling needs a window handle, so the timer must not fire before the handle exists or after it is destroyed. The code that enables and disables the timer probably needs a look for that. A test should drag past the edge and confirm that PerformAutoScroll runs with InvokeRequired false and that no cross-thread exception is raised.